Each table model names its column-listing override differently (GetColumnIds, GetColumns, _AllColumns, GetColumnIdentifications, and an unreadable name), and the table models lack constructors that pass their settings and snapshot van to the base class. The table hierarchy should use one consistent override name and receive these dependencies explicitly, so the models compile and read coherently.

QuantTableModel currently overrides GetColumnIdentifications and calls that from ColumnNames. Sibling tables override the same hook under other names: GetColumnIds, GetColumns, _AllColumns, and one name in DoublePositivityTable that is unclear. They can only all be valid overrides if the base classes agree, so I am settling on GetColumnIdentification as the single name across ColocTableViewBase, ScoreTableBase, TableBase and ClassifiedTableBase. Here that means renaming the override and the call in ColumnNames, with the body still returning QuantTableContents.GetColumns(GetSharedRows()).

The base classes also seem to need a ColocTableViewSettings and a SnapshotVan, so I am adding a constructor that forwards both to base, as the other Coloc tables do. I still need to check that every place that creates QuantTableModel now passes those two arguments, and that no caller still uses an old method name. A test should build the model with settings and a van and confirm that ColumnNames gives the serialization names of the QuantTableContents columns.